The attribute grid control has no right-click menu for its rows. In the grid you can only double-click a row header, so to act on a single record on the map you have to leave the grid. I want right-clicking a row to offer four commands: 定位 (zoom to the feature), 闪烁(&F) (flash it), 选择本行 (select it) and 取消选择(&C) (clear the selection), all acting on the row that was clicked. Right-clicking a column header should still offer the show/hide-columns menu. This matters for quickly checking pipes and valves against the map.

Today the control's mouse-down handler on dgrFeaturesPro is an empty method. The designer builds only one context menu, menuFieldsShow, and its items are filled in at runtime: InitialUIControl clears them each time a table is loaded, because the columns depend on the table. Nothing in the row area reacts to the right button. So the only link from the grid to the map is the row-header double-click.

I am adding a second ContextMenuStrip in the designer, menuRowOperate, with four fixed items. It has the same components container as menuFieldsShow, the usual SuspendLayout/ResumeLayout pair, and a Click handler on each item. The texts carry mnemonics on 闪烁(&F) and 取消选择(&C).

I am not putting this menu into the grid's ContextMenuStrip property. Assigning it there would show it for headers and cells alike, and it would not tell me which row was hit. Instead the mouse-down handler in the code-behind does the routing. It ignores every button except the right one and hit-tests the point. When RowIndex is 0 or more, it stores that index in intMenuRowIndex and shows menuRowOperate at the mouse location. When the hit is a ColumnHeader, it shows menuFieldsShow. Any other spot shows nothing.

The row items are static, so they belong in the designer. The column menu stays runtime-built, since it has to track the columns.

Edge cases. A right-click on the row header still reports a RowIndex of 0 or more, so it opens the row menu, which seems right. A click below the last row hits no row and is not a column header, so neither menu appears. After a plain table is loaded, pCurrentFClass is now reset to null instead of keeping the previous feature class. The four handlers therefore have to cope with a null feature class: locating or flashing must do nothing, not reach a feature from the last feature-class table. intMenuRowIndex is captured at mouse-down, but the rows can be rebuilt before a menu item is clicked, so the handlers should probably check the index against dgrFeaturesPro.Rows.Count.

Besides the designer, the code-behind needs the intMenuRowIndex field and the four handlers with the exact names the designer points to: 定位ToolStripMenuItem_Click, 闪烁FToolStripMenuItem_Click, 选择本行ToolStripMenuItem_Click and 取消选择CToolStripMenuItem_Click. Each handler reads the row's Tag (the OID string) to find the feature. I still need to check that the grid's MouseDown event is actually wired to dgrFeaturesPro_MouseDown in the designer's grid section.

Tests fire OnMouseDown on the grid by reflection, at a point inside a cell's display rectangle. They reach the private menuRowOperate field by name and click items by their Name key. So the field name and the four item names are effectively part of the test contract and must stay as they are. A test should check these points:
- A right-click on a data row makes menuRowOperate visible.
- A right-click at row -1 (the column header) opens the field menu and not the row menu.
- Each item acts on the clicked row, for example 定位 changes the map extent.
- After switching to the 漏点记录 table, nothing points at features of the previous feature class.

The test assembly turns off parallel runs, because these tests show real forms.